The AutoQuant100 ASTM parser breaks on realistic messages. If the upload has an order record, or a result carries an abnormal flag such as "H", those records are taken for header or result records. The lab number or reading comes out wrong, or parsing fails. Records should be classified by their record type alone, so flagged results with orders still give the correct lab-number/test/value row.

The parser walks the CR-separated pieces and decides what each one is with Contains("H|") and Contains("R|"). Those substrings show up inside other fields too. An order record such as "O|1|AQ3||^^^GLU|R||..." has "R|" in its priority field. A result such as "R|1|^GLU|250|mg/dL||H||F" has "H|" from its abnormal flag. The header check runs first, so that result is handled as a header: LabNo would come from field 4, "mg/dL", and the '^' split there probably throws or gives garbage. The order record is probably handled as a result with the wrong fields. The fix is to look only at the record-type field, which is the text before the first '|'. I check that this field ends with the letter rather than equals it, because a frame number or control character can come before the type letter in the first token.

The existing test only sends H, R and L records, so it never hits this. I am turning it into a theory. The original case stays as it is. A new case adds an O record and a result flagged "H" with value 250, and it must yield exactly "AQ3|AutoQuant100_GLU|250", with the order record adding no row. The other analyser tests are unchanged.